The order-data (受注) part of the C22 slip import module, MDL_C22_003, no longer builds against the rest of the project. It refers to the order header/detail structures and the customer structure by bare names. It also opens the progress dialog by passing each step caption as a separate argument. Neither matches how those pieces are declared and called now. The goal is to make order import and bulk order deletion compile and run again. Their behaviour, step captions and step counts should stay exactly as they are, so the C22 screen can import and delete order slips.

MDL_C22_003 builds order slips from imported rows. It keeps m_JyuHdLst as a list of gtypJyuHd. The header and detail are filled through SetJyuStructForAdd, SetJyuBdStructForAdd and SetJyuBdStructForAdd_Tekiyou. UpdateJyuStruct then rounds the totals and adds the tax lines, taking the customer record as gtypToksk. The delete path fetches existing slips into a List(Of gtypJyuHd) through g_clsJyu.GetDenpyoLst. Every one of these uses the bare structure name. That only works if gtypJyuHd, gtypJyuBd and gtypToksk are visible at module level or through an import.

They are probably declared now as nested public structures inside CLS_D06_Jyu and CLS_M32_Toksk. That fits how g_clsJyu and the other C22 master/slip classes are created as class instances. So the bare names no longer resolve, and I need to qualify them. One option is to add an Imports for the two classes at the top of the file. I would rather write CLS_D06_Jyu.gtypJyuHd, CLS_D06_Jyu.gtypJyuBd and CLS_M32_Toksk.gtypToksk in full. This module works with several slip classes, and other C22 modules probably declare structures with similar names, so the explicit prefix avoids any ambiguity. It also keeps the change local to the declarations, with no new file-level import that could shadow something else.

The second break is the progress dialog. FRM_COM09_001 is currently called with the owner form, True, and then the step captions as loose strings: three for the import path and two for the delete path. Its constructor now probably takes the captions as a single String array. I will wrap the same captions, in the same order, in New String() {...}. The number of elements is what sets the number of steps, so I must keep three for import and two for delete. The delete path calls frmMsg.ShowProgress(0, 0, 2) right after, and that 2 has to keep lining up with the two captions. I also still need to check how the import path's ShowProgress calls count against its three captions.

The ByRef parameters need the same care. The qualified type has to match exactly between each caller and each callee, so I will update every signature and every local declaration together. That includes typJyuHd and typJyuBd in the building loop and the New CLS_D06_Jyu.gtypJyuBd inside UpdateJyuStruct. Otherwise VB will reject the ByRef pass, and a ByVal one as well, since there is no conversion between two different structure types. arr_Jyu has to be exactly List(Of CLS_D06_Jyu.gtypJyuHd), because generic lists are invariant. I should check that GetDenpyoLst declares its parameter with that same type. The PI_Toksk argument given to UpdateJyuStruct must also be declared as CLS_M32_Toksk.gtypToksk wherever it is filled in this module.

This change should not touch any logic. The tax-line numbering from gunyTAX_LAST_LINE_NO, the rule that rejects the whole slip on a bad key through m_ImpDataErrLst_Den, and the 490 摘要 handling all stay as they are. Only type names and the dialog call change. Other C22 modules that open FRM_COM09_001 or use these structures probably need the same treatment, so I will search for both patterns across the project.

For tests, the C22 test class sets up g_cls* instances and calls the import entry point the way the screen does. An order-data case should import a small CSV with an outside-tax detail and check the header, the detail lines and the added tax line in the database. A second case should run bulk deletion and confirm that the slips fetched through GetDenpyoLst are removed. Both paths open the progress dialog, so they would also show whether the caption array and step counts still agree at run time.